The media check button control and some of its sibling controls (property grid, group box, check box, button, directory tree view) now live under the SkinDesign.PelvoLia namespace. The manual control panel still refers to them as PelvoLia.MediaCheckButton.cMediaCheckButton, so it no longer resolves the type and the panel does not build. That takes the DALI line, test running, switch, bus supply and power-on-DUT buttons with it. The panel needs to compile against the new namespace and keep exactly the same buttons, labels, media states and public accessors. Other forms need the same treatment.

This panel keeps ten private fields of type PelvoLia.MediaCheckButton.cMediaCheckButton. They are DALILineBtn, TestRunningBtn, Switch1Btn through Switch6Btn, BusSupplyBtn and PowerOnDUTBtn. Each one has a read-only property that returns the field. PowerOnDUTButton, Switch1Button through Switch6Button, BusSupplyButton, DALILineButton and TestRunningButton all hand the caller the existing button, so callers can only read or change its state. InitializeComponent constructs each button with the fully qualified type name and sets MediaState through the nested enum, cMediaCheckButton.eMediaState. Most buttons get None. PowerOnDUTBtn gets Power.

The control library has moved these controls under SkinDesign.PelvoLia. Every fully qualified reference to PelvoLia.MediaCheckButton therefore fails to resolve. This file touches the type in three places: the field declarations, the public property return types, and the designer constructor and enum lines. All three have to follow the move.

I have two options. One is a using directive at the top, with the short type name written everywhere. The other keeps the fully qualified style and just prefixes SkinDesign. This is designer-generated code, and the form designer rewrites InitializeComponent with fully qualified names, so a using directive would not survive the next designer save. I'll prefix the qualified names, as the Navigator and Sequences forms are doing. A using alias is also out, because the project still references other controls under the old root. SignalFormCtrl is still created as PelvoLia.cSignalFormControl. cStringTable and cTriStateTreeView elsewhere also stay under PelvoLia. The old PelvoLia namespace therefore has to remain visible alongside the new one, and I must not blanket-replace "PelvoLia." across the solution.

Within this namespace, SkinDesign.PelvoLia and PelvoLia both exist. A partially qualified name such as PelvoLia.MediaCheckButton could bind to either root depending on lookup, so I'll write the full SkinDesign.PelvoLia path everywhere. That makes the binding unambiguous. The public property types change too. Any consumer that declares a variable of the old type, or writes a using PelvoLia.MediaCheckButton directive, breaks. That includes the Simulator, which already switches its using directive. The remaining consumers of these properties probably need a look before the change is complete. Property names, field names, text, locations and media state values stay exactly as they are, so runtime behaviour should not change.

Some other forms also pick up types whose nested path changed, not just the root. cProgressBar moves from PelvoLia.cProgressBar to SkinDesign.PelvoLia.ProgressBar.cProgressBar. That case is in another form, not this file. It still reminds me to check each reference against the new library rather than assume a pure prefix. Here the path below the root, MediaCheckButton.cMediaCheckButton.eMediaState, remains the same.

The main check is that the solution builds with no remaining references to PelvoLia.MediaCheckButton. After that, the designer should open this panel without errors. A quick runtime check would confirm that the panel instantiates, each accessor returns a non-null button of the new type, and PowerOnDUTButton reports the Power media state while the others report None.